The index summary code still carries explicit JToken casts on fallback values that add noise without doing anything. Tidy these so the code reads plainly, with the summary text, the "" fallback for a missing lastRunAt and the "v?" version display exactly as they are now.

The summary formatter reads lastRunAt and version from idx, and falls back to "" and "?" when the key is absent. Each fallback is wrapped in a (JToken) cast. The cast is redundant. Newtonsoft's JToken has an implicit conversion from string, so the null-coalescing expression already types as JToken and converts the string literal itself. The result passed to Convert.ToString is the same either way, and so are the date reformatting and the "v?" output. The same cleanup applies elsewhere in the project: a ternary cast on the reserve note and an (int) cast on the Tier sort key, where enum ordering already follows the underlying value.

An explicit JSON null in the data is probably a JValue rather than a C# null, so ?? does not apply to it. Its handling is unchanged by this cleanup. A test should pin the summary text for a missing lastRunAt, a parseable date, unparseable text and a missing version.